The test fixtures that build calendar work-day definitions set WorkingTimeType with raw integer casts such as (TaWorkingTimeType) 3 and (TaWorkingTimeType) 1. A reader has to go and look up the enum to learn which working-time type each day uses, and if the enum's values are ever renumbered, these fixtures would quietly change meaning with no compiler error. The fixtures should name the enum members directly, so each test day plainly reads as a shift day or a fixed-hours day and stays tied to the intended member.

Right now InitializaData builds a run of TaCalendarWorkDayDef instances, one per day from 22 to 30 June 2021, and sets WorkingTimeType on each by casting an integer. Most of them are the "Dzień 3-zmianowy" days, and the two "Dzień 3-zmianowy dodatkowy" days, which also set WorkDayType to TaWorkDayType.DayOff. All of these use (TaWorkingTimeType) 3. The single "Dzień stały 8:00-16:00" day uses (TaWorkingTimeType) 1. The names already say what the numbers mean: the three-shift days are shift-based and the 8:00–16:00 day has fixed hours. So 3 matches TaWorkingTimeType.Shift and 1 matches TaWorkingTimeType.Fixed. The other test files in the same change make the same mapping, and their comments and day names agree, for example "Dzień roboczy 3 zmiany" with 3 and "Dzień roboczy 7-15" with 1.

The problem is readability and fragility, not behaviour. A literal cast is fine for the compiler, but it hides the meaning. It also keeps working even if someone reorders or renumbers the enum, at which point the fixture would quietly describe a different kind of day. Naming the member ties the fixture to the meaning rather than the number.

I could have looked for a shared helper or factory that sets up these work-day definitions. But the fixtures are written out field by field on purpose, mirroring stored data, and the smallest honest fix is to swap each cast for its named member and leave every other property as it is. The dates, color codes, DayDefBegin/DayDefEnd and StartWork stay untouched.

There is one loose end. Several of these same definitions still assign WorkDayType = 0 as a bare literal. That works without a cast because C# allows an implicit conversion from the constant 0 to any enum. It is the same readability smell, and another file still has WorkDayType = (0). I'll leave those for now to keep this focused on WorkingTimeType. I'm not fully sure 0 maps to TaWorkDayType.WorkDay, although other fixtures that use WorkDay for similar days suggest it does. Before touching those I would check the enum declaration.

The key thing to confirm before editing is that TaWorkingTimeType.Shift really equals 3 and TaWorkingTimeType.Fixed really equals 1 in the enum definition. If they don't, this change would silently alter the test data, which is exactly the risk I'm trying to remove. Once that is confirmed, the compiled values are identical and behaviour cannot change. The same swap has to happen in every test file that still uses a numeric cast, including the other WorkHistory test files. It's probably worth grepping for any remaining "(TaWorkingTimeType)" casts so none are missed.

No new test is needed, because the values are unchanged. The existing tests that consume this data, such as the work-history calculations over these June 2021 days, should pass with exactly the same results, and that is the check that nothing shifted. If anything, the enum's numeric values could be pinned down by a small assertion somewhere central. Once the fixtures use named members, though, they no longer depend on those numbers.